The grid tests reach straight into the pivot grid control's internals: they read its inner cell grid through a member named grdCells and set or read the tree pane width through a TreeWidth property. That ties the tests to how the control is built inside, so any attempt to hide or rework those members breaks them. The tests should check the grid the way a user meets it: the cells and column headers on screen, and the tree/grid divider position kept when the main window is closed and opened again. The checks themselves must stay the same.

Right now the Cells() helper, the column-header check after hiding the Quantity measure, and the persistence test all use frmWindow.TolapGrid1.grdCells or TolapGrid1.TreeWidth. Those are members of the control's implementation, not what a user sees. While the tests use them, they can't become private or change shape. The persistence test sets TreeWidth to 222, closes the window, calls OpenMainWindow, and expects 222 back. What it really means is that the divider between the tree and the cell grid is remembered.

I'll find the child controls by type inside TolapGrid1 with FormDriver.Find<T>. The DataGridView gives the cells and headers, and the SplitContainer gives the divider. For persistence I'll set SplitterDistance directly, which is what dragging the splitter does, and read it back after reopening. I could keep TreeWidth for this test only, but that leaves the same coupling in place. Going through the real controls also shows whether the saved value actually reaches the splitter on load, not just a property.

One risk is that a type lookup returns the first match. If the grid has more than one DataGridView or SplitContainer in its tree, the tests would quietly read the wrong one, so I need to check the control's layout. SplitterDistance may also be clamped by the container's size and its minimum pane sizes, so 222 must be a legal distance for the window as it opens. I also need to confirm that saving reads the splitter, not only a stored TreeWidth value. The tests should pin three things: the cell text rows, the header texts once a measure is hidden, and that the splitter distance round-trips across closing and reopening, together with the export title and font size.